The comments on the view dialogs' empty steps are hard to read. They say "the pieces hold no trace of its body", and nobody outside the code's history knows what the pieces are. Several comments also claim too much. The library's step after OnInitDialog is called an "initial fill", and the material step is called a "deferred fill", yet nothing shows what these steps do. I want every empty step described in plain words: when it runs, that its body is unknown, and that it does nothing. The odd field m_deleteFont in the glass-rules dialog should also say what it holds, so readers aren't misled.

Today the view-dialog file keeps several steps with empty bodies. These are ViewLibraryDlg_InitDialogStep, ViewLibraryDlg_RefreshStep, ViewMaterialDlg_SetUpStep, ViewOrderDlg_TimerStep and ViewOrderDlg_ClickStep. Each summary ends with "The pieces hold no trace of its body." The file header says "the steps no piece holds". The compare callback ViewMaterialDlg_CompareItems says "The pieces hold no trace of it, so it is 0". The message-map notes say the list id and the timer-60 starter are missing "in the pieces" or that "no piece" starts them. The word "pieces" is private jargon. A reader can't tell what it refers to, and the comments never state the one thing that matters at a call site: these steps do nothing.

Some summaries also describe behaviour nobody has seen. The library's InitDialogStep is called "the initial fill", and the material SetUpStep is called "the material list's deferred fill". Nothing in the file supports "fill". I'll describe each step by where it sits instead. The library step is the step after CDialog::OnInitDialog. The library refresh runs on timer 50, after a tree selection. The material step is the timer-50 set-up step. Each ends with "Its body is unknown, so it does nothing." The material dialog's vtable maps OnInitDialog to Dialog_OnInitDialogStartTimer50, which fits the timer-50 wording. I still need to confirm in ViewLibraryDlg_OnTimer that the refresh really sits behind id 50 before I write that.

The same habit runs through the door and slider pages, where "Timer-50 steps ... The pieces hold no trace of their bodies" appears. Those files also compare and kill timers with a bare 50, which they are moving to DeferredUpdateTimerId. I'll use the same "set-up steps ... Their bodies are unknown, so they do nothing" wording there, so a reader sees one phrasing across the project. I could delete the comments outright, but an empty body with no note looks like an oversight. Keeping a one-line statement of what is unknown is more honest.

The guesses stay marked as guesses. ViewOrderDlg_OnInitDialog starts timer 60 only by analogy with the set-up timer 50 that the other dialogs start. The 1097 control is still the horizontal slider option, by choice. The material list's column click is still bound to list 1429, by choice. I'll reword these notes to say what is unknown and what was chosen, without changing the ids -402, 1261, -108, 1429 or 1097. ViewMaterialDlg_CompareItems stays 0. Its note will just say the callback is unknown.

CViewGlassRulesListDlg has a field named m_deleteFont that, as far as I can tell, holds the main frame. A misleading name like that trips up anyone reading the layout, so I'll give the struct a short summary saying m_deleteFont keeps the main frame. I need to check how the field is used before I commit that sentence. I won't rename the field, because other code probably refers to it. The struct is 300 bytes with explicit offsets, and a comment won't change that.

Nothing executable changes in this file, so behaviour must stay identical. A test worth keeping in place would build each view dialog's message map and check that the ids are unchanged. That covers WM_TIMER, the -402 notification on 1261, the -108 notification on 1429, and control 1097. It would also check that the empty steps leave the dialog untouched when called. Beyond that, I'll grep the project for any remaining "pieces hold no trace" or "no piece" wording so the phrasing is gone everywhere.